Several menu operations (enrolment fetch, all-attendance fetch, new-attendance fetch, upload) each repeat the same inline cleanup when no terminal is selected to work on: reset the status text, hide the progress bar, resume monitoring. This should live in one place so the paths stay consistent.

Today, when a menu click finds no terminal to run against, the else branch next to getEnrollWorker.RunWorkerAsync sets deviceToolStripStatusLabel to the OperateCompleted message, hides deviceToolStripProgressBar and calls Att.Utils.ResumeMonitor(MainGuider). The same three lines appear in the else branches of the getAllAttRecordWorker, getNewAttWorker and uploadWorker handlers in other partial files of this form. OperateCompleted already exists, but I won't reuse it: the terminal's tip it deals with doesn't exist when nothing ran, so it fits poorly. A small private helper on the form, placed beside SuspendMonitor and OperateCompleted, is the cleaner choice.

Every copy has to switch to the helper at the same time. The other files use the short Messages.OperateCompleted, and the helper uses the fully qualified LORVIRO.Res.Messages, which is probably the same resource. Behaviour should not change. A check should confirm that with no terminal chosen, each operation shows the completed text, hides the progress bar and resumes monitoring.